Several small problems in the main window make the readouts and logs wrong. The periodic poll sends the Battery_Voltage read request several times, with a sleep after each one. The bootloader version overwrites the software version. The lifetime ramp and kneel counts overwrite the service counts. Closing About does not return to the tab the user was on. The cycle log's "started" line is written only when cycle logging is off. The log file is never recreated after an error. Each value should land in its own place, and logging and navigation should behave as labelled.

UpdatePeriodicParameters walks the parameter set looking for Battery_Voltage. Once it finds it, HexID stays set, so every later entry in the set passes the check again. Each pass calls SendReadDataByIDReq with the same ID, logs "Read Data(...) has been requested." and sleeps for mThreadSleepTime * 2. The poll floods the link with duplicate requests and stalls the thread for a multiple of that sleep. The cleanest fix is to leave the loop right after the first send. Resetting HexID on each pass would also work, but it keeps scanning for nothing. The doc comment should then just say it asks only for Battery_Voltage.

The message handler has three copy-paste mistakes. "Bootloader Version" writes into mDataLogItem.SoftwareVersion. "Ramp Life" writes into RampServiceCount, and "Kneel Life" into KneelServiceCount. So the data log item ends up holding whichever of each pair arrived last, even though the UI rows (Bootloader_Version_Number, Lifetime_Ramp_Cycle_Count, Lifetime_Kneel_Cycle_Count) get the right text. I'll give each value its own field: BootloaderVersion, RampLifeCount and KneelLifeCount on the data log item. If they don't exist yet they have to be added there. Whatever writes the data log item out probably needs a look too, so the new fields end up in the log.

In about_Closed the code checks for SelectedIndex == 5 before restoring mLastIndexBeforeAbout. The About tab is probably at index 7 now, so the restore never happens. I'll change the constant to 7, but I need to confirm that against the tab order. Looking the tab up by reference rather than by number would be sturdier. Still, a one-number fix matches how the rest of the window treats tbParamData.

In the cycle test code, the start message is guarded by !CycleLog. That is backwards: AppendCycleLog should run only when cycle logging is on. In the state handler, the branch that calls CreateCycleLogFile needs the state to be both Completed_ERROR and Error at the same time. That can never be true, so the file is never recreated after a failure. It should be an "or". The same area is changing in the cycle test class: StoppedByUser now ends the worker loop the way Timeout and the completed states do. That fits with tidy logging at the end of a run. The port name also starts as an empty string rather than null, which probably spares callers a null check.

Tests should cover several things. One poll sends exactly one read request and sleeps once. Bootloader, ramp life and kneel life messages leave the software version and service counts untouched. Closing About while it is selected returns to the last tab. The start line appears only when CycleLog is true. Both Completed_ERROR and Error recreate the cycle log file.